When several gold pickups with different amounts are animating toward the gold counter at once, resyncing the displayed gold subtracts the wrong amount, so the counter shows an incorrect value. The pending gold still in flight should be tracked exactly, so the displayed total stays correct.

Right now `AddGold` overwrites `addGold` with the latest `gold` value on every call, even before checking `addGoldCount`. `ReGold` then estimates the amount still in flight as `addGoldCount * addGold`. That only holds if every animating pickup carries the same amount. With mixed amounts, the last value wins, and the subtraction is off. Calls that hit the `5 <= addGoldCount` shortcut also clobber `addGold`, even though they apply their gold immediately and never animate.

I want `addGold` to be a running sum of gold that is still animating. It grows by `gold` only on the animated path, right after `addGoldCount` increments. The `OnComplete` callback subtracts that same captured `gold`. `ReGold` then just uses `gold - addGold`. The shortcut branch should use its own `gold` argument directly and leave the sum alone.

A test should start animations with differing amounts, call `ReGold` mid-flight, and check the displayed value. It should also check that the sum returns to zero once all the animations complete.